In CoinWall's movement update, the per-frame step variable is named `newX` even though it is a distance along z, not a new x position. This misleads anyone reading or editing the rising and lowering logic. Give it an accurate name without changing how the wall moves.

In the update switch on `m_state`, the Rising case computes `Time.deltaTime * WALL_MOVE_SPEED`. It subtracts that from `transform.localPosition.z` and clamps the result at `m_active_position_z`. The Lowering case reuses the same local to add the step and clamps at `m_inactive_position_z`. The local is called `newX`, but it is neither new nor an x value. It is an unsigned step length along z, and its sign comes from which case is running. The comment above it already talks about z, so the name is the only misleading part. I rename it to `z_step`.

Because Lowering reassigns the variable that Rising declares, both cases have to switch to the new name together. Otherwise Lowering would not compile. The arithmetic and the clamping comparisons stay exactly as they are. I could also give each case its own declaration, but that would need braces or new names and adds noise for no gain. Since behaviour is unchanged, a test only needs to confirm that the wall still reaches and clamps to each target without overshooting.